The MainWindow code for the MeldaVik Beeldcentrale does not compile. The non-breaking-space texts for the save result ("Resultaat bevraging" and its "opgeslagen" form) are built in a way the compiler will not accept as constants. MainWindow also declares every control of its window by hand, and these declarations collide with the ones the XAML build generates. The window code should build cleanly against MainWindow.xaml. The status texts must keep their non-breaking spaces on every machine, and the event handlers wired to the controls must keep working.

MainWindow builds its save-result labels from Chr(160) joined to literal text, and it declares them with Private Const. In VB, Chr is a constant expression only for arguments 0 through 127. Above that range the result depends on the current ANSI code page, so the compiler rejects Chr(160) in a Const initializer. Even if these were made plain fields, the character would vary with the system code page, and the point of these labels is a Unicode non-breaking space that keeps "Resultaat bevraging" on one line. ChrW(160) always yields U+00A0 and is accepted as a constant. I therefore change NonPrintableASCII_160, SaveResult_NotSaved and SaveResult_Saved to use ChrW.

One alternative is to drop Const and use Shared ReadOnly with Chr. That compiles, but it keeps the code-page dependence, so ChrW is the better fix. The comments say one text ends in a non-breaking space and the saved one ends in an ordinary space. I keep that difference exactly, because code elsewhere probably compares against these strings to tell whether a result was saved.

The second problem is the long block of Friend WithEvents fields in the class body, from MainWindowBeeldcentrale through lblStatusbar_LogIn_Status. In a WPF project, every element with an x:Name in MainWindow.xaml already gets a generated field in the other half of this partial class. The declarations written here therefore clash as duplicates. I expect these are errors, though that still needs confirming against the XAML. The fix is to delete the hand-written block and rely on the generated fields. Keeping the block and stripping the names from the XAML would break the markup bindings, so I don't take that route. Before deleting, I need to check that every removed name, including the window's own MainWindowBeeldcentrale, really is an x:Name in the XAML. Any name that is not would leave code referring to an undeclared member. I also need to check that the generated fields still support the existing Handles clauses. For VB they are emitted as Friend WithEvents, so this should hold, but it needs a look.

The removal touches other parts of the project. The window probably refers to handlers that have no body yet, so Window_StateChanged and ShowNamedPipeMediaElement need to exist in the other partial file. PipeManager is typed NamedPipeManager, and the list items are CurrentPicture objects, so both types must be present. MainWindow calls My.Application for the command line, the splash screen and the version, so the Application class and the My plumbing that exposes it must exist too.

Two Threading.Thread.Sleep calls in another partial file may also resolve differently once these namespaces are in the project. Fully qualifying them as System.Threading removes any doubt.

A build is the first check: it should succeed with no duplicate-member or constant-expression errors. After that, a test should pin down SaveResult_NotSaved. It should start with character 160, contain 160 between "Resultaat" and "bevraging", and end with 160. SaveResult_Saved should contain the same leading and middle characters and end with an ordinary space. Both should hold regardless of the thread's culture or the system code page. A quick manual run should also confirm that the ribbon buttons, the sliders and the channel combobox still respond. That shows the Handles wiring survived the move to the generated fields.